When a saved program is opened, the application has no record of where it came from or how old it is. It cannot tell which drive and firmware produced it, which block library or file format it uses, or whether it is newer than the running application. The saved program metadata needs to carry this information so that opening can detect and handle version mismatches.

Today ProgramMetadata holds only Version, the demo-mode flag and DriveProperties, which the constructor creates. It serializes through ToXmlString and gets its hash from that string. Nothing in it describes the originating drive or any dates. I'll add string properties for SerialNumber, FirmwareVersion, BlockLibVersion, FileVersion and DriveName. I'll also add a separate, top-level [Serializable] PGZVersionInformation class with a VersionDeprecationDate string and an AssemblyBuildDate DateTime. Callers can then compare a program's dates with the application's own.

The constructor must create PGZVersionInformation the same way it creates DriveProperties. Otherwise XML written without that element, or freshly built metadata, would leave it null. A public static Load(string) wrapping FromXml gives callers one clear entry point. Because GetHashCode comes from the XML, the new fields change the hash, and I should check any code that compares hashes. A test should round-trip metadata with every new field set through ToXmlString and Load. It should also confirm that older XML without the new elements still loads.